If the markets list downloaded from the site is empty, running Tools → Update Markets crashes once the market combo is left or reset, because the code assumes there is at least one market. An empty list should instead leave the combo empty, with no exception.

Right now `cbMarket_Leave` reads `cbMarket.Items[0]` every time the typed text isn't in the list. The update-markets handler also sets `cbMarket.SelectedIndex = 0` after `LoadMarkets()` whenever the old market has disappeared. Both assume `LoadMarkets` produced at least one item. When the site's markets file is empty, the first throws on indexing an empty collection and the second fails on selecting an index that doesn't exist. I'll guard both places with an `Items.Count > 0` check and skip the fallback when there is nothing to fall back to. An alternative would be refusing to apply an empty download and keeping the old list. But the update path already replaced the markets by then, so mirroring what arrived seems more honest.

The test starts with a local list holding one market and a site list that is empty. It confirms the dialog, clicks the Update Markets menu item, and then calls `cbMarket_Leave` directly. It should pin down that none of this throws and that `cbMarket.Items` ends up empty. Other places that index `cbMarket.Items` probably still need a look.